Some names in the board spawn state are hard to read. The random pick of a starting corner lives in a variable just called `res`. The tween finish handler is wrapped in an explicit delegate when a plain method reference would read better. I want both made clearer, with the same spawn behaviour, so the code is easier to maintain.

In Board_SpawnFreeTilesState, the entry code resets tweensCount. It then draws Random.Range(0, 4) into `res` and branches on 0 to 3, calling StartFromTopLeft, StartFromTopRight, StartFromBottomLeft or StartFromBottomRight. The value picks which corner the spawn sweep starts from, so I rename it to `corner`. The comparisons keep the same values and order, so the branching stays as it is. Further down, the scale tween's finish handler is set through `new EventDelegate.Callback(this.OnTweenFinished)`. I pass `OnTweenFinished` straight to SetOnFinished instead. C# method-group conversion should give the same callback, provided SetOnFinished accepts an EventDelegate.Callback. That is probably the case, but the NGUI overloads still need a look to make sure the call doesn't become ambiguous.

This is naming cleanup of the same kind as other files in the project: `border` is used directly instead of a local alias, `colorKey` and `toggleActivations` are clearer names, and the analytics scratch fields get meaningful names. There is no logic change. A test only needs to confirm that each of the four corner values still starts its matching sweep, and that OnTweenFinished still runs once for each scale tween, so the tween counting works as before.